The test harness can open the menu and press Play, but it has nothing for driving a run. We need tests for the endless run: the character running on its own, jumping and saltos, enemies and bosses doing damage, surikens and shots, the camera and the lose screen. Those tests must be able to start a run with a chosen character and set health or chakra from a known save. They must play time forward while recording what the screen showed, and they must find live enemies reliably.

The GameTest base class can enter the menu and start the game, and it can look objects up by name. Object() takes the first scene object with the given name, whether or not that object is active. In a run, enemies, surikens and character objects are probably pooled or duplicated under the same names. Then "the first one" may be an inactive copy, so a lookup such as "Character Naruto" could return the wrong instance. I want Object() to keep matching by name but prefer objects that are active in the hierarchy. Ordering by !activeInHierarchy and then taking First does that while still falling back to an inactive object.

For the run tests I need a setup that writes a save in which the tutorial has been seen, every character is unlocked and one character is selected. It can optionally override HP and chakra for all four characters at once, because each test may pick any of them. After that it enters the menu and presses Play. I treat a value of 0 as "leave the default", which is fine because nobody will start a run with zero health.

Time needs to advance frame by frame rather than in one big wait. Triggers and spawns depend on per-frame physics, and I want to collect every line the screen emits. So WaitFor loops roughly 30 frames per second for at most the given duration, stops as soon as the condition holds, and by default asserts that it held. Play is the same loop with a condition that never holds and no assertion.

The Enemies() and EnemyIn() helpers filter to active enemies, and EnemyIn() checks a band on the x-axis near ground level. Tests should cover blood appearing, lives text, the lose canvas, boss damage and suriken blocking.